The operator diagnostics class decides which optimization operators are worth running for a given problem. Its rules are almost impossible to read or check. Each operator is registered against a check held in a field with a meaningless short name. The static helper methods behind those checks are also single letters, and so are the type fields inside the small predicate and cast helpers. To find out why an operator such as FlexTimeAdjuster is enabled, you have to trace three levels of indirection. I want every one of these names to say what it checks, so reviewers can verify the rules at a glance. Behaviour must not change.

Today the constructor passes three static fields named hec, hed and hee to the base class. It then registers around twenty operator classes. Each is registered against one of the BiPredicates hef through heo, or against the stray o, p, q and r, and sometimes against two of them joined with and. A static initializer calls EntityFilter.ResetState() and then assigns each field a predicate instance. Those predicates delegate to private static methods named d through n on OperatorDiagnostics. The nested helpers ClassInstancePredicate, NodeCastFunction, ResourceCastFunction, OperatorTypePredicate, OperatorAssignablePredicate and OperatorOfClassPredicate each hold their Class in a field named zqw, zqx, zqy, zqz, zra or zrb. Nothing is wrong functionally. The difficulty is that checking a rule like "LoadShifter runs only if some depot has flexible load" means tracing r to PropertyFlagPredicateE, then to e, then to FlexLoadDepotPredicate.

I name each check after the helper it finally calls, not after the class that wraps it. That matters because some wrapper names mislead. PerformanceModeCheckPredicate, registered for StayOutMutator, probably calls n, which becomes AnyResourceAvailableForStay. So its field becomes anyResourceAvailableForStayCheck, not something about performance mode. PerformanceModeSecondPredicate likewise becomes anyStayNodeCheck. PropertyFlagPredicateA is the one registered alone for the long run of cheap operators such as SegmentReversal, ElementSwap and RouteShuffle, and it becomes performanceModeOffCheck. I deliberately leave the nested class names alone in this pass. Renaming them would spread the change further, and the field names now carry the meaning a reader needs. The helpers become AnyNodeUsesJointVisitDuration, AnyNodeHasFlexLoadDepot, AnyNodeMayReduceFlexTime, AnyResourceHasFlexTime, AnyNodeHasRelations, AnyUnattachedPillar, AnyPillarNode, AnyOptionalNode, AnyHighImportanceNode, AnyStayNode and AnyResourceAvailableForStay. They match the comments already sitting above them in the partial class.

The base-call arguments become findOperatorFunction, operatorTypeUnusedCheck and positiveScoreCheck. The nested Class fields become elementType, nodeType and resourceType. The three operator predicates all become operatorType, which is fine because each lives in its own nested class.

Order is the main hazard. The static initializer must keep calling EntityFilter.ResetState() before any assignment, as its comment warns. The assignments must stay in the same sequence. The constructor's base call still reads static fields, so nothing about initialization timing may move. The registration order and every and-combination must be preserved exactly. In particular, both the SegmentReversalOperator and ClusterExchangeOperator rules keep the joint-visit-duration check as their second operand. The comment about the two fully qualified RouteSwapOperator types still applies, and both stay qualified.

Beyond this file, the field declarations in the other part of the partial class have to change in step. That includes the property there that returns the SegmentReversalOperator rule. The declarations of zqw through zrb inside the nested classes also need renaming, along with the helper method definitions. The public property accessors that return hel, hem, hen and heo keep their own names and just return the renamed fields. Anything reaching these private members by reflection would break. I expect nothing does, but I should search for the old names before finishing.

A test should fix the mapping from operator class to rule outcome, so a rename slip shows up as a behaviour change. For example, FlexTimeAdjuster should be allowed only when some resource has flex time and some node may reduce it. PillarRelocationOperator should need both a pillar node and an unattached pillar. PillarOffsetAdjuster should need only a pillar node. The performance-mode-gated operators should all follow one flag. InducedIdleOperator and RouteCrossover should share the node-relations rule.